Several catalogue tests do not test the desktop client. They call the web services directly, for contact info, parameters, articles and the missing-session fault. They also download files themselves with a web client. A regression in the screens the user sees (the download button on a catalogue card, the contact window, the offers banner, the update window's handling of an expired session) would go unnoticed. The tests should drive those screens the way a user does and check what the user gets, including Mono's limits where the program cannot open an address or render a page.

Today the suite sets up a fresh database with `BaseDatos.Nueva()` and starts the test server. Several tests then go around the client. J09 reads the `btnDescargar` Tag and fetches the PDF with `WebClient`. J35 calls `ObtenerInformacionContacto` on the Ventas proxy and inspects the HTML. J61 calls `GetParametros`, refreshes SystemParameters, downloads the banner through `Banner`, and regex-counts the offers page. The session test calls `GetArticulos` with an empty token and expects a `SoapException` mentioning SHOW_LOGIN. These checks prove the server responds. They say nothing about whether the forms that consume those responses behave.

The plan is to replace each of these with the form or control that owns the behaviour. Once the client itself makes the calls, the version it reports matters. The comment I want to keep is that the version comes from the program's exe next to info.xml, so the client probably looks in the current directory. The constructor therefore copies Briletia.Ventas.Cliente.JALTATOR.exe from the test base directory into the database folder that `BaseDatos.Nueva()` returns, and makes that folder the current directory. `Dispose` has to restore the previous directory. It does that after waiting for `DataHelper.estaCargandoCatalogo` to clear, so a background load never sees the directory change under it, and before stopping the server. I keep the original directory in a field captured at construction.

For J09 I click the card's button rather than downloading. The Tag still has to equal the server URL plus catalogo-frenos.pdf. Under Mono the desktop cannot be asked to open an address, so the honest assertion is that the user sees exactly one message, "No se pudo descargar el Archivo". Faking a success path would test nothing real.

J35 is harder because Mono's WebBrowser has no engine and discards the HTML it is given. What I can observe is that showing `SocialV2` fetches the contact page and hands it over without logging an error. I count occurrences of "SocialV2" across all *.log files under the base directory, searching recursively, before and after showing the form, and require the count to stay the same. Counting matches rather than files avoids being fooled by an existing log that already mentions it.

J61 becomes a check that the banner control gets going. After `CatalogoCompleto()` I create `UcBannerOfertas` and subscribe to `ProcesoConErorres` to capture any exception. I show the control and wait until its non-public `web` property is set, read via reflection because nothing public exposes it. Then I assert no error was raised and that JALTATOR_URL_PROMO_WEB holds the server's promociones.html. The page never loads under Mono, so the image-count and size assertions go away; asserting them would only fail. If `web` is not a property, or is renamed, the reflection returns null and the test fails loudly, which is acceptable.

The session test becomes "expired session asks to sign in". I set the token to "vencido", show `Actualizar2` and click `btnActualizar`. Through `Dialogos.Responder` I answer OK, then No. The test must pin the two messages in order: "Debe iniciar la sesión nuevamente." and "Debe iniciar una sesión. ¿Tiene su clave?". It must also pin that one form, "Identificación de usuario", opens, and that the token is cleared to an empty string. That covers the user-visible handling of SHOW_LOGIN that the bare `SoapException` check never reached. With these changes the System.Net and SOAP usings are no longer needed, and System.Reflection is needed for the banner check.